The Word task pane code talks to the shared layout types in ObroVik.Extensions: the item type enum, the window layout enum, the form class and the host type enum. All of them carry an OBDELIX/Obdelix prefix. Those shared types are being renamed to the ADX/Adx prefix, so this code no longer builds against them. Please bring it in line with the new names. The aim is one naming scheme throughout, matching the ADX-prefixed task pane types the file already uses. Behaviour must not change: the same positions, layouts, exceptions and registry lookups as today.

This code maps between the task pane types (ADXWordTaskPanesCollectionItem, ADXWordTaskPanePosition, ADXWordAllowedDropPositions) and the shared ObroVik.Extensions types. GetAdxItemType always returns WDDocument. GetAdxLayout and GetADXWindowLayout turn a position or a single drop-position flag into a window layout, and throw for anything else. CheckAllowedDropPosition and CompareAllowedDropPositionsAndWindowLayout test each allowed drop bit against a requested layout. GetPosition maps a WDMain layout back to a task pane position. Size reading builds a registry value name from Position.ToString() plus the form's SizeKeyValue. Initialization and CreateWordApplicationWrapper compare AddinModuleWrapper.HostType against the Word member of the host type enum.

The need is purely about names. The shared types are moving from ObdelixItemType, OBDELIXWindowLayout, OBDELIXForm and OBDELIXHostType to AdxItemType, ADXWindowLayout, ADXForm and ADXHostType. The extensions code is already being converted: the Outlook container control, the form region class and the drag panel. Every reference here to an old name will stop compiling. Inside this file the old prefix was also the odd one out, since every task pane type it maps between already starts with ADX.

I could keep the old names alive, through per-file using aliases or thin wrappers, and leave this file alone. Enums cannot be wrapped without conversions, though, and aliases would keep two vocabularies in circulation, which is exactly what the rename is meant to end. So I update every reference directly: return types, parameter types, local variables, case labels, and the static SizeKeyValue access. Member names such as Top, Bottom, Left, Right, WDMain and WDDocument stay as they are, so each switch keeps its exact mapping. The casing also stays exactly as the shared types use it, AdxItemType next to ADXWindowLayout.

One string literal mentions the old type name: the exception text in GetADXWindowLayout. I change only the type name inside it so the message matches the code, and otherwise keep the wording as it is. The other exception, "GetAdxLayout: The accordance not found.", has no old name in it and stays unchanged. HostType is compared against an unqualified ADXHostType.Word, so the namespace that is imported for the host type enum still needs a look, to be sure the new name resolves the same way.

The registry lookup is the subtle edge case. Renaming the class that owns SizeKeyValue is harmless only if the constant's value stays the same. If its text carried the old prefix and changed with it, sizes saved earlier would no longer be found and the read would fall back to the default of 0. I need to check how SizeKeyValue is defined after the rename. Beyond this file, the rest of the project probably has other callers of these enums and of OBDELIXForm: other host modules, designers and anything serialized by type name. A project-wide search for the old prefixes should come back empty before this is done.

A test should first confirm that everything compiles with no remaining OBDELIX/Obdelix references. After that it should pin down that behaviour is unchanged. GetADXWindowLayout maps each of Top, Bottom, Right and Left to the matching layout and throws for a combined or empty flag. CheckAllowedDropPosition returns true when a set drop bit maps to the requested layout and false otherwise. GetPosition maps each WDMain layout to its pane position. GetAdxLayout round-trips the four docked positions. A check that a stored pane size is still read from the same registry value name would catch any drift in SizeKeyValue.